The collection helpers in Altatia.Commons.Collections (IsEmpty, IsSingleton, GetFirst, Count) can only be called the long way, by naming the helper class and passing the sequence in. This makes call sites wordy and awkward to chain. I want to call them directly on any IEnumerable<T>, like items.IsEmpty() or items.GetFirst(). Their behaviour must stay exactly the same, and existing calls that name the class must keep compiling.

Today each helper is a plain public static generic method taking an IEnumerable<T>. Each one opens an enumerator in a using block, and the first three answer from one or two MoveNext calls. IsEmpty returns the negation of the first MoveNext. IsSingleton needs exactly one successful MoveNext. GetFirst returns Current or default(T). Count walks the whole sequence. None of this logic needs to change. The only thing missing is the ability to call these methods on the sequence itself, so I'll add the `this` modifier to the first parameter of all four and leave the bodies alone.

Extension methods only compile inside a non-generic, non-nested static class. I still need to confirm the declaring class meets that rule, because the class header isn't part of what I'm editing. Calls that spell out the class name stay valid, so existing call sites don't have to be rewritten. I may still convert some of them for readability. The real hazard is Count. With this change it has the same shape as System.Linq's Enumerable.Count<T>, so any file that imports both namespaces and writes items.Count() probably gets an ambiguity error. I'll need to search for such files and either qualify those calls or drop one of the imports. IsEmpty, IsSingleton and GetFirst don't seem to clash with LINQ names, though a project-wide build is the real check.

Tests should call every helper through the extension syntax and check that the behaviour is unchanged. IsEmpty should be true for an empty sequence. IsSingleton should be true for one element and false for zero or two. GetFirst should return default(T) for an empty sequence. Count should match the number of elements produced. At least one test should use a lazy iterator, not a list, to check that the enumerator is disposed.